The routine that shifts the processed rate-of-rise time curve around the tap time is hard to read. Its locals are named numfirst, fqin, fqfin and fqlast, and it has redundant double casts, so it is unclear what each value stands for. Rename them for what they hold so the scaling is easy to follow and check. The numeric behaviour must stay exactly the same.

The method reads the first and last values of _rorOutputTimeCurve and copies TapTime into fqin. It also builds fqfin as TapTime plus ShiftInMinutes. From these it gets two scalars. Points before TapTime are rescaled about the first time with scalar1, and the rest about the last time with scalar2. The names hide that the first and last values are times and that fqfin is the shifted tap time. The alias fqin adds nothing, so I'll use TapTime directly. I'll call the others firstTime, shiftedTapTime and lastTime. The (double) casts are no-ops because every operand is already a double, so dropping them changes nothing.

This is a rename only. The loop, the strict less-than check against TapTime and the formulas keep their shape. The known hazards also stay as they are, and the existing comment already notes them: an empty curve throws, and a TapTime equal to the first or last time divides by zero. The same naming cleanup is going on in sibling code, such as renaming LastIndex where it actually holds a time. A test should compare curve output before and after on a few inputs, including points on both sides of TapTime, and expect identical values.